Once a player finishes a city's weekly carnival challenge, that city's challenge never opens again, even when the server runs a new week on the same city. And when the server's challenge falls outside its open days, the city still counts as the challenge city, so the participation popup can still appear. Each new week should open afresh, with no repeat reward for last week's stars, and a closed challenge should not count as taken.

Right now GetCityIDForEnableChallenge takes the server's city only when the player has unlocked it and Global.isChallangeCompleted[cityID] is false. That flag is per city and never resets, so finishing one week blocks every later week on the same city. The gate should instead be whether this week's challenge is completed. The comment says SessionHandler clears that on a new week, which I still need to confirm. Then there is the old per-city state. When the server's city differs from Global.cityIDForEnableChallenge, I clear isChallangeCompleted for it, zero its slice of starsAchievedPerChallangeLevel (offset cityID times totalChallengeLevelsPerCity[cityID], that many entries) and save. I do this only when the city changes, so calling again in the same week keeps the progress made so far.

The second problem comes after CheckChallengeOver has run. If the challenge is outside its days, isChallangeUnlocked[cityID] is still false, so I set cityIDForEnableChallenge back to -1 and the city does not count as taken. Tests should pin down two things. A completed week followed by a new end time opens the challenge image again, and the coins stay the same. After the four days, the participation popup does not surface. Tests that expect a popup need a trigger time inside the window.